When a purchase is saved in frmPurchase, the date control is read four separate times to fill DateStart, DateEnd, QRT and FinYear. I want it read once, so that every one of those fields is filled from the same value and the code is easier to follow.

Right now the save routine calls DateRead(Me.DateStart) once each for DateStart and DateEnd. Then it calls it again inside Qrt for QRT, and once more inside Qrt for FinYear. That is four reads of the same control. If DateRead normalises or validates the text, or has side effects such as notifying on a bad date, those effects probably happen four times. The fields only agree because each read happens to return the same thing. I will read it once into a local string, sDate, and pass that to every assignment. This matches how the path-protection check is being cleaned up, where the slashed path is computed once.

Nothing else about the row changes. Purchase and Marker stay True, and DateEnd still equals DateStart. A test should save a purchase and check that DateStart and DateEnd hold the same text. It should also check that QRT equals Qrt of that text and FinYear equals FinYear of that quarter.